When the app starts under Mono, the startup splash (frmStart) often does not appear at all, or shows up as an empty frame, during its two-second display. It should show its painted contents on screen for that time, the same way it does on Windows.

Right now the startup code creates a frmStart, calls Show and then Refresh, blocks the UI thread with Thread.Sleep for 2000 ms, and then closes and disposes the form. Refresh forces a synchronous paint, which is enough on Windows. Under Mono, though, getting the window mapped onto the screen probably depends on messages that only the message loop handles. Since Sleep stops the loop from pumping, the window never really shows before it is closed, or it shows blank.

The least invasive fix is one Application.DoEvents call after Refresh and before Sleep, so the pending messages get processed and the window appears. Replacing the sleep with a Timer or running the splash on its own thread would be the cleaner design, but it would restructure the startup flow for a two-second splash. DoEvents can re-enter handlers, but at this point nothing else of ours should be running yet; that is still worth a check. I also need to update the comment to explain why DoEvents is there. The thing to verify is manual: on Mono the splash should appear painted for about two seconds and then close, and on Windows nothing should change.